The tool's rpm property still explicitly converts the first cut-data entry's spindle speed S to double. That conversion looks leftover, probably because S is becoming a floating-point value elsewhere. rpm should return that value directly, still 0 when cut data is missing or empty.

Today rpm returns 0 when Tools.cutData is null or has no entries. Otherwise it returns Tools.cutData[0].S wrapped in an explicit (double) cast. The neighbouring feed and plunge properties read F without any cast. If S is or becomes a double, which the related changes probably bring about, the cast does nothing and only reads as though a narrowing or integer conversion were going on. Dropping it makes rpm match feed and the other accessors. I'm not adding a rounding or conversion helper, because the value should pass through unchanged.

I still need to confirm the declared type of S in the cut-data class. If it stayed an int or long, implicit widening would keep this compiling with the same result. If it were decimal, the cast would still be needed. The null and empty guard and the index 0 stay as they are. A test should check that rpm returns 0 for null and for empty cutData, and returns the first entry's S exactly, including a fractional value, which would show that nothing truncates it anymore.